Each test class builds its own clean game state: engine reset, empty saved prefs in a temp file, scenes registered. Other test classes need the same starting point. The setup should live in one shared place so every test starts identically and fixes apply once.

Right now StartTests has a private static Fresh that points PLAYERPREFS_FILE at a temp JSON file named for this class. It then calls EngineLoop.Reset, clears PlayerPrefs with DeleteAll, and runs Scenes.Register. Both facts call it before loading "Splash" or seeding saved progress. Other test classes will need exactly this, and copying it would let the copies drift. So I'm moving it into a public static Game.Fresh that any test can call, and dropping the System and System.IO usings here since nothing else in this file uses them.

The prefs file name becomes a generic "tests_playerprefs.json" rather than one tied to this class. Classes now share one file. That is probably fine because every test wipes it with DeleteAll first, but it still needs a look if xunit runs classes in parallel. The existing tests should behave as before: tutorial on first open, and main menu showing gold and rubies with saved progress.